The tag FB setting editor's controller interfaces still sit under the old Mileria.ALSAZO namespace and refer to Mileria.ALSAZO entity types. The rest of the editor and the entity model now live under Mileria.GXW3, so this file needs to move over too. Until it does, the pieces neither match nor compile together.

This file declares the main controller interface for the tag FB setting editor. It lives in Mileria.ALSAZO.WorkWindow.Program.Fbd.TagFbSetting.Editor. RequestEditorUpdateTagFbGridProperty takes a fully qualified Mileria.ALSAZO.Entity.Managed.Base.ProjectInfo.Functions.TagFbSetting.TagFbGridPropertyModel. The form-side interface, the grid-side interface and ITagFbGlobalLabelController are all moving to Mileria.GXW3, and so are the new helpers like TagFbUtilities and TagFbGlobalLabelModifier, along with the entity types they use. If this file stays behind, it sits in a different namespace from its siblings, and its parameter type points at the old entity namespace.

So I change the namespace declaration and the one fully qualified parameter type to GXW3. The type keeps its fully qualified name rather than gaining a using directive, which matches how the sibling interfaces write it. No behaviour changes; the method set stays the same. I still need to check the rest of the file for any other ALSAZO references, and the implementers too. The real test is that the whole editor builds together.